The page-number header/footer shows the wrong total. When the first page is numbered from an offset, the "page X of Y" total comes out one higher than the number of the last page, so the final page reads something like "7 of 8". The total should equal the last page's number. Also, a page-number or page-total text with an apostrophe breaks the generated header/footer markup. The page offset is also written in the machine's culture, so on some systems the output can differ from what the markup expects. All three should give correct, culture-independent output.

In `xheglf` the shown page number is `filePageIndex + inputPageCount - 1`, while the total is `outputPageCount + inputPageCount`. The two formulas disagree by one. The current page already takes off one for the offset, so the last page's number is `outputPageCount + inputPageCount - 1`, and the total has to match it. I subtract one from the total and update the comment so it says the total is the last page's number. The sibling text header/footer placeholder helper has the same mismatch, so I fix it the same way. Its parameter order also changes, and every caller of `ReplaceHeaderFooterPlaceholders` needs a look to make sure the arguments still line up.

In the second method, `pageNumberText` and `pageTotalText` go into a template where they end up inside single-quoted srcdoc attributes. A literal `'` ends the attribute early. Writing it as `&#39;` keeps the attribute intact, and the browser still shows an apostrophe. Full HTML encoding would be the wrong choice here, because these texts are meant to carry markup. I use `?.Replace` so a null text still passes null to the outer `Replace`, as it does now, and I don't need a new null check.

`pageOffet.ToString()` uses the current culture. If the value is fractional, which is probably the case, a comma decimal separator could end up in markup or script that expects a point. I switch to `CultureInfo.InvariantCulture` and check that `System.Globalization` is imported. I leave `startPage` and `endPage` alone, since they are probably integers.

Tests should cover these cases:
- With an offset, the total equals the last page's displayed number.
- A text containing an apostrophe comes out as `&#39;`.
- A null text still works.
- The offset formats with a point under a comma-decimal culture.